The admin login service's Show method returns a tuple whose second element is named "token". That name is misleading: the slot carries an e-mail for requesting a new account, not a token, and it is always null here. The name should say what the value means, so callers don't misread it.

Show pushes the oxygen login screen and returns a subject that emits once. It takes only the first LoginResult from onComplete and pairs it with null. The tuple's second element is called "token" in three places: the return type, the finished subject's type, and the summary comment. Other code in the project is also being renamed to clearer names, for example ProcessLoginAsync's tuple becomes (isFirstLogin, exception). This service should match that.

I am renaming the element to requestNewAccountEmail everywhere it appears and updating the doc comment to match. Runtime behaviour does not change. C# tuple element names do not affect type identity, so callers that deconstruct by position still compile. Callers that read the field as .token will break, though, so I need to find and update them, and probably the interface this service implements too. A test should check that Show still emits only the first result, with null in the second slot.